The repository's hard-delete methods do not actually remove rows. On save, the DbContext treats every Deleted entry as a soft delete, so hard-deleted entities get soft-deleted like the ones removed through DeleteAsync. A hard delete should physically remove the row.

The hard-delete paths in EfCoreRepository attach the entity if it isn't tracked and set its entry state to EntityState.Deleted directly instead of calling Remove. The comment treats that as the difference from DeleteAsync. But EasilyDbContext's save hook sees only the entry state, and in the Deleted branch it runs ValidateAndSetTenant and then HandleSoftDelete on every one. It cannot tell how an entry got into that state, so the distinction is lost and the hard delete becomes a soft delete.

I'll have the context keep a reference-equality set of entities marked for hard delete, exposed through ISoftDeleteQueryFilter, so the repository can reach it without knowing the concrete context type. In the save hook, removing the entity from the set either skips HandleSoftDelete or falls through to it, and the set empties itself as it goes. Both the single and the many hard-delete paths must add to the set. Any other ISoftDeleteQueryFilter implementations probably need updating. One leftover to check: if a save fails or never happens, entries can stay in the set until the next save. Tests should show that a hard delete removes the row even with the soft-delete filter off, and that DeleteAsync still soft-deletes.